In the WinForms distribution panel, the code that lays out alternate-parameter rows uses local names that say nothing about what they hold. One is `argumentIndexArgIndexW`, which carries the argument index resolved for an alternate parameter from a ParamType property to the ParamValue that follows it. The other is `blankCheck`, which holds the parsed parameter-type code. Anyone reading the layout logic has to trace each use to learn what these variables mean. They should be renamed to describe their roles, with no change in behavior, so the code is easier to follow and maintain.

The layout method walks the distribution's properties through reflection. A short local starts at short.MinValue and carries state across iterations. When a ParamType property is met, the method passes this index to DetermineDateUsage and builds the label using the same index. It then parses the property value as an int. If that int is a defined RiskDistributionAltParamParameterType, it turns the code into its name, trims it, and calls PDFGetArgIndexWrapper, which overwrites the index by ref. Otherwise it sets the index to -2. The next ParamValue property reads the same index for its own date-usage decision.

The problem is naming only. `argumentIndexArgIndexW` reads like a stray fragment of the wrapper's name and could be confused with the nearby `argumentIndex` counter, which counts rows, not FitLib argument positions. `blankCheck` suggests a test for empty input, but it actually holds the parsed alternate-parameter type code. I'll rename the short to `altParameterArgIndex` and the int to `altParameterTypeValue`. This fits the comments already in the method and the DetermineDateUsage call, which passes RiskDistributionParameterType.AlternateParameter with that index. The web panel's equivalent short, currently `unusedInXlArguments`, is also being renamed to `altParameterArgIndex`, so both UI layers will use the same term. That name is also misleading, because the variable is used. Keeping the name identical across both panels makes them easier to compare. I prefer this to a generic name like `argIndex`, because it shows that the value applies only to alternate parameters.

I also considered removing the int and using a discard or an inline `out var`. I rejected that, because the value is needed both in Enum.IsDefined and in the cast. A named variable is clearer. Restructuring the way the index carries over between ParamType and ParamValue is out of scope. It relies on reflection order, and the existing comment documents that. This change is purely cosmetic.

Every reference has to move together. In this method that covers the declaration, both DetermineDateUsage calls, the SetNameFormatToLabel call, the ref argument to PDFGetArgIndexWrapper, and the -2 assignment. For the int, it covers the TryParse out argument, the IsDefined check, and the cast. Missing one would leave a compile error, or worse, a shadowing problem if a similar name existed elsewhere. The compiler will catch the first case. Other uses of the same names in this file, or elsewhere in the project, probably do not exist, but that still needs a look.

Since behavior shouldn't change, the useful tests are regression checks rather than new features. For a date distribution with alternate parameters, the labels and the date-usage formatting of each ParamValue should match what they were before. A ParamType value that is not a defined enum code should still produce the -2 index. On the first ParamType, the index should still start from short.MinValue.